In the add-on removal loop, the list of shape assignments fetched for each product is held in a local called `ass`. The name is vague and reads badly in review. It should be renamed to something descriptive so the code is clearer, with no change in behaviour.

Inside the loop over `removeAdd`, the code builds a fresh list of `IAssignment`, fills it through `_model.GetShapeAssignment(..., true, removeProduct)`, and then checks with `Any` whether some assignment still holds `removeProduct` directly. Only if none does are `DoRemoveProduct` and `RemoveRedundantProduct` called. The logic is fine. The problem is the local name `ass`, which says nothing useful and is awkward to read. I will rename it to `assignments`, which matches its element type and the comment above the check.

This is a pure rename within the loop body. The declaration, the argument to `GetShapeAssignment`, and the lambda source in the `Any` call all change together. Nothing else needs to change, since the variable is local and scoped to each iteration. Behaviour stays the same, so existing tests covering add-on removal should pass unchanged.